Workstations connecting to the main instance over the network cannot log in or make RPC calls. The login and RPC endpoints answer, but the client apparently never gets a usable reply. Both endpoints need to send back their actual results so that remote work functions.

The service maps `/api/anmelden` and `/api/rpc` by passing the method groups `AnmeldenAsync` and `AufrufAsync` straight to `MapPost`. Those handlers probably take the `HttpContext` and return a `Task` of an `IResult`. If so, overload resolution picks the `RequestDelegate` overload over the `Delegate` one, because a `Task<IResult>` return converts to `Task`. On that path ASP.NET Core never executes the returned result. The response goes out with no body, so the client sees an empty reply instead of the session token or the RPC answer. The lambdas for `/api/info` and `/api/abmelden` are not affected in the same way.

The smallest fix is to cast both method groups to `Delegate`. That sends them through the minimal-API path, which executes the returned `IResult`. Rewriting the handlers to write to the response themselves would also work, but it would duplicate what the framework already does. A test should cover the full round trip: check, log in, make several RPC calls, log out. It should also check that a wrong password comes back as a failed login and a missing permission as the app's own exception, since both depend on the result actually being written.